The XML doc comments on the test methods in this and the other test classes open with short codes such as "A4/A6:", "E3:", "I1:" or "D5:". Nothing in the code explains what these codes mean. They make the summaries harder to read and will drift out of date as tests move or change.

Each summary should open straight with the behaviour the test pins down, written as a plain sentence. The wording of the descriptions should otherwise stay as it is, so the comments read cleanly on their own.

Several DocumentTest summaries open with a tag such as "A4/A6:", "A3/A6:", "A1/A8:", "A7:", "A10:" or "A6:". These are on TestMixKeepsEverySection, TestTemplateOpensWithoutName, TestSaveAsBundleGoesOnAsMix, TestTouchLeavesLoadableFile, TestInvalidLogicWritesNothing and the plain-mode bundle copy test. The other test classes follow the same pattern with their own letters: E in GroupsTest, I in ExportTest, D in ToolsTest, B in PlacementTest. The codes probably point to some list of requirements, but nothing the tests carry says so. A reader gets a token that means nothing, and if the grouping ever changes, the tags go stale without anyone noticing.

My plan is to delete the tag from the start of each summary and capitalise the first word of what follows, so the description becomes a normal sentence. I'm not replacing the codes with some other cross-reference, such as a trait or attribute. The method names and the descriptions already say what each test covers, and a new mechanism would mean inventing meaning for the codes.

Some cases need care. Where a description begins with a menu path ("File > New", "Help > Quick Tips", "Camera > Create to Camera"), it already starts with a capital and needs no change. Combined tags like "I2/A7:" must go in full, not just in part. The second and later lines of each summary stay word for word. This touches only comments, so no test behaviour changes and nothing new needs testing. To finish, I'll search the other test files for any leftover "Letter+digit:" prefixes so the cleanup is complete.